The roster form's layout code repeats the same block of read-only grid settings (black text, no adding, deleting or resizing rows, single full-row selection, hidden row headers) after every grid it lays out. This makes it noisy and easy for grids to drift apart. The grids should keep exactly the same look and behaviour with far less repetition.

Today LayControl is a Sub. It names, places, sizes, captions and adds a control to its parent, then returns nothing. In frmRoster, each DataGridView (RatingsGrid, StatsGrid1–3, ContractsGrid, TeamStatsGrid, GeneralGrid and more) is laid out with LayControl and then gets the same eight property assignments written out by hand. I want LayControl to become a Function that hands back the control it laid out. That lets one call lay a grid out and pass it straight into shared grid setup, so each grid needs a single statement and the settings live in one place. This is better than adding more per-grid lines or a second layout helper that only works for grids.

Callers that use LayControl as a statement still compile, because VB lets you ignore a return value, so other forms are unaffected. The return type is Control, so any caller needing DataGridView members has to cast. I must make sure every grid still receives all eight settings once the hand-written lines go. A test should check that each roster grid still ends up read-only, not multi-select, row-select, with hidden row headers, black ForeColor and no user add, delete or resize of rows.